Binding a Google account from this control never finishes. The user completes the Google sign-in, but the control never notices the result, so the account is never linked. Once Google sign-in returns a user, the control should link that account, the same way the login view already does. Until then, Google binding from this screen does nothing.

The Google sign-in object, cLoginGoogle, fills in its user on its own thread once GetInfo completes. This control has no hook that reacts to that, so the bind flow never gets a LoginShare to work with. LoginView handles the same problem by polling once a second, and I'll do the same here with timerOther. Its Tick runs on the UI thread (it is probably a DispatcherTimer), so BindAccount and the writes to CState.userShareForBinding don't need any marshalling. A callback or event on cLoginGoogle would be cleaner, but it would mean changing that class and would make this screen work differently from LoginView. On each tick I read cLoginGoogle.user. If it is null I return and wait for the next tick. Once it is set, I stop the timer before binding, so a slow bind can't run twice. Then I build userShareForBinding from the user: openid, unionid, nickname, an mlogin DataLogin, and open_type "google" with eTypeLogin google. Then I call BindAccount(ETypeLoginNew.google).

The interval and handler are set up in the constructor. ReleaseResources stops the timer so it can't fire after teardown. I still need to check where the timer gets started, and whether a user left over from an earlier attempt could trigger a bind right away. A test should confirm three things: ticks with a null user bind nothing and leave the timer running; the first non-null user fills the binding share with those fields and binds exactly once; and the timer is stopped after that bind.